The club's open match should only accept a horse that meets every one of its entry rules. Today nothing checks the case where a horse passes one rule and fails another. We want a test proving that the horse is refused and the open match does not load, so a rule check that stops after the first passing rule is caught.

The existing club tests reach the race select screen and tap match entries. Each entry's button carries a RaceInformation whose mRaceRegID and mRegVal arrays hold the regulations. A likely bug is an eligibility loop that returns true as soon as one regulation passes instead of requiring all of them. A single-rule test can't tell those apart, so I set two rules on the second match. Slot 0 is RACE_REG_LEG_TYPE_EQUAL, which the test horse meets, probably because its leg type is 0. Slot 1 is RACE_REG_SEX_TYPE with mRegVal 1, which the horse misses since its sex type is 0.

Putting the met rule first matters: a loop that exits early on the first pass would wrongly admit the horse. The test should pin two things. A CommonDialog refusal must appear. Then OpenMatch must not load within a short wait of 3. I change the race data in place rather than build new fixtures, since the button data is already the object the select screen reads. The horse's leg and sex values are assumptions that still need checking against the run's default horse.